The two margin-provider base classes are confusingly named. CodeMapMarginProvider actually builds the global history bar, and the real code map base is called CodeMapMarginProvider2. Readers keep mixing them up. Give each base class a name that says which feature it serves, with no change in behaviour.

Today GlobalHistoryLeftMarginProvider and its right-side twin derive from CodeMapMarginProvider. That partial class owns the recent-items list, hooks VsOptionsChanged in its constructor and builds the history bar. The code map left and right providers derive from CodeMapMarginProvider2. So the name that reads "code map" belongs to the history feature, and the actual code map base carries an unclear "2" suffix. I want to rename the history base to GlobalHistoryMarginProviderBase and the code map base to CodeMapMarginProviderBase. This is a pure rename. Each left/right provider keeps calling base.CreateMargin with its DockSide, and all the MEF attributes stay as they are.

I could merge the two bases or nest one inside the other, but that mixes a refactor into a naming fix. Because the history base is partial, every part file has to be renamed together. That includes the constructor, the nested state class's owner field, and the static IsCodeMapView call, which now goes to CodeMapMarginProviderBase. Any other references to either old name still need a search. There is nothing new for a test to pin down beyond both margins still being created on each dock side.